The color-scheme code is harder to read than it should be. The path to ColorScheme.xml sits in a variable whose name suggests a script file. The scheme lookup keeps a local that is never used, and the real-time minute table picks stock or futures times by comparing the exchange to a bare number. I want these to read clearly while every behaviour stays exactly the same.

The StyleFileName getter joins Application.StartupPath with "ColorScheme.xml". If that file is absent, it creates an empty file, loads the built-in scheme XML and saves it over the empty file, then returns the path. The local holding that path is called jsPath, which points to JavaScript and misleads anyone reading the seeding logic, so I'll rename it styleFilePath everywhere it appears in the getter. The method that returns a scheme's XML loads StyleFileName, declares rootXmlNode from DocumentElement without using it, then copies styleXmlNode.InnerXml into a temporary before returning it. I'll drop the unused local and return InnerXml directly. The null return when FindScheme finds nothing stays as it is. I'm keeping this pass to naming and dead locals only. The getter's known weakness, where an existing but empty or malformed file is used as-is, is a separate behaviour question.

RTMinTimes does the same kind of cleanup. It casts the exchange to int and compares it with 3. I'll compare against ExchangeType.HK instead, which is probably the member whose underlying value is 3. I need to confirm that in the enum definition, along with the ordering of the stock exchanges below it, because otherwise the choice between stockTimes and futureTimes would silently shift. Tests should pin down that the getter still returns the same path and seeds a missing file. They should check that a lookup returns InnerXml for a known scheme and null for an unknown one. They should also check that each exchange value gets the same time table as before.